Adding a field whose name duplicates an existing one (the comparison ignores case) leaves the fields collection in a broken state. The list gains the item, but the name map rejects it. Renaming a field to a name that is already taken also drops the field's old name from the map. A failed add or rename should throw and change nothing, so names and positions stay in step.

InsertItem calls base.InsertItem first. After that, when appending, it adds the name to _fieldIndex, and that dictionary ignores case. A duplicate name throws at that point, but the item is already in the list, so Count and the map disagree. The fix is to add the name to the map before touching the list, which makes a duplicate throw while nothing has changed yet. Once the item is inserted, a non-append rebuilds the whole map through ReindexFieldsCollection. That rebuild replaces the provisional entry, and for a duplicate name we never get that far. I prefer this to catching the exception and undoing the list insert: base.InsertItem probably raises collection-changed notifications, and undoing it would fire extra ones.

RenameField removes the old upper-cased entry and then adds the new name. If the new name is taken, the add throws and the old name is lost. It is simplest to catch ArgumentException, put the old entry back, and rethrow. Tests should check that adding "b" next to "B" throws and leaves Count and the generated format unchanged, and that renaming to a taken name keeps the old name findable.